When a new cash-register line (LGestionCaisse) is added and its No_Monnaies is left empty, the write path sends the empty string as the value of that foreign key. It should go out with no value instead, so the column ends up NULL, or gets filled by the parent instruction's key where one applies. Lines without a currency must be storable.

Today AutoFields takes every writable field and passes it into Fields almost untouched. Only "%nil%" and DateTime.MinValue become DBNull, Upper fields get uppercased, and enums become Int64. So an unset string field like No_Monnaies reaches the insert as "". For a no_ foreign-key column that value is wrong: it is neither NULL nor a valid key. I could make callers set "%nil%", but a key left at its default should just work. I also want the parent instruction's key to be able to fill the column. So in AutoFields, an empty string on a field whose name starts with "no_" becomes null rather than DBNull. "%nil%" is still checked first and stays an explicit NULL. Non-empty keys and non-key strings behave as before. I still need to check that Field and the insert builder treat null as "no value".

In the test, the added caisse drops No_Monnaies = "5". After applying the instructions, the test asserts that row no_gestioncaisse 4 has no_monnaies IS NULL. The existing checks on the update, the insert and the aggregated amounts stay the same.